When a fighter moves sideways, its tail swings toward the direction of travel instead of trailing behind on the opposite side, which looks wrong. The tail should lag away from sideways motion, in both directions, and a test should keep it that way.

Right now TailMotion builds its target bend from the body-local smoothed velocity, using -local.x for the sideways part. The comment says sideways motion should swing the tail the opposite way, but in practice the tip ends up on the same side as the motion. So the sign is effectively inverted by the time the bend reaches the tail joint. The smallest fix is to use local.x in the target. I would rather not touch how the bend turns into a rotation, because that path also handles the forward and vertical bend, which looks correct.

The test builds a two-joint tail whose tip sits one unit behind. It sets swayAngle to 0 so idle sway can't blur the result. It then moves the rig right, then left, for 60 frames each at a steady speed, and checks the tip's rig-local x. The tip must sit on the opposite side from the motion, by an amount between 0.05 and 0.5. That range rules out both no response and a wild overshoot. Letting the spring settle for two seconds between the runs keeps the first run from skewing the second. The rig is destroyed in a finally block.